In the view that manages the "HYPM" qualifications (its add dialog is opened as "QualificationHYPM"), deleting an entry removes it from the wrong collection and saves the wrong file. The item goes from the ZXDJ list and QualificationZXDJ.xml is rewritten, so the deleted HYPM entry comes back on reload and the ZXDJ data may be corrupted. Deletion should affect only the HYPM list and its own file. The view should also release the drawing and dialog resources it creates, so repeated use does not leak handles.

The delete handler removes the attachment file and the row from objectListView1. It then calls Remove on OperationData.QuaZXDJList and serializes that list to QualificationZXDJ.xml. Everything else in this view works with HYPM, including the FrmAddQualification("QualificationHYPM", ...) call. So this is almost certainly a copy-paste leftover. The HYPM list keeps the deleted object and is never saved. The ZXDJ file is rewritten, normally with no change, because qua is probably not in that list. The fix is to point both calls at QuaHYPMList and QualificationHYPM.xml. The "Qualifications" root name stays the same. I should check that the load path reads QualificationHYPM.xml with the same root name.

Two resource leaks sit next to this. The panel-height code calls CreateGraphics() inline for MeasureString and never disposes the Graphics. I'll hold it in a using block and keep the 20 → 25 / +4 sizing rule exactly as it is. In Add_Click, the dialog is disposed only in the finally of refrm_EventGetQualification. If the user cancels and the event never fires, the form is never disposed. I'll dispose it after ShowDialog returns. I'm keeping the dispose in the handler rather than moving it, because its finally also restores focus to FLP. Calling Form.Dispose twice does no harm. I'll update the comment there so it no longer says Add_Click skips disposal.

A test should delete an HYPM entry and reload. The entry should be gone from QualificationHYPM.xml, and QualificationZXDJ.xml should be unchanged. Opening and cancelling the add dialog many times should not increase the handle count.